Unfollowing a playlist from its long-press menu on the playlists screen gives no way to take it back. A mistaken tap drops the playlist from the member's follows at once. Followed shows already offer an Undo after removal. Playlists should do the same: after choosing unfollow from the menu, a snackbar should say the playlist is no longer followed, name it, and offer an Undo that follows it again. None of this should crash the main thread. The existing long-press menu test should also cover this path, so the behaviour stays protected.

The playlist long-press test currently opens the menu from the cell, follows the playlist, and shares it to a chat activity. The follow entry's label toggles between follow and unfollow through `follow_text_view`. Unfollowing, though, just removes the playlist from `FollowedPlaylistsModel` with no confirmation. The followed-shows screen does it differently: deleting a show in edit mode shows a snackbar with a formatted "unfollowed" message and an Undo button that re-follows it. I want playlists to behave the same way, and I want to reuse the snackbar pattern rather than add a confirmation dialog. A dialog would add a tap to every unfollow, while an undo keeps the common case fast.

The unfollow handler in the menu needs to keep a reference to the playlist before removing it. It then shows a snackbar with a new string resource, `playlist_unfollowed_message`, formatted with the playlist's name. The Undo action calls follow again with that reference. There are a few edge cases. The menu dialog is probably dismissed by the time Undo is tapped, so the action must not depend on the dialog or its views. The follow call is async, so any exception in it should be handled rather than escaping onto the main looper. The playlists list will probably also need to refresh when the follow comes back.

I'll extend the existing test and rename it to cover the full sequence. After sharing, it long-presses the cell again and waits for the menu label to read `playlist_unfollow`. It taps that entry and waits until "sleep-well" is gone from the followed items ordered by follow date. It then checks that the snackbar text equals the formatted message with "Sleep Well". Next it taps the snackbar's single Button and waits for the follow to return. Finally it records `UncaughtExceptions.Count` at the start and asserts that no new ones appear, so a crash in the async path can't slip by unnoticed.